When QuanoTro is started from a folder other than its install folder, such as a shortcut with a different working directory, opening windows fails because the icon and logo files are not found. The app should load those files correctly wherever it is launched from.

The forms load favicon.ico and logo.png by paths relative to the working directory. The main form combines the name with Directory.GetCurrentDirectory(), and the splash, licence activation and company profile forms pass the file name alone. All of these resolve against the working directory, and the splash comment says a missing file throws in the constructor. So a launch from any other folder crashes before a window appears. I'll build every path from AppDomain.CurrentDomain.BaseDirectory, where the files ship next to the executable. Any other relative asset loads probably need the same fix, and I still need to check for them.

The tests should pin this down. For the main window test I'll switch the working directory to the temp folder only around constructing MainForm and restore BaseDirectory in a finally, so a failure can't leak state into other tests. The test then still checks the brand label and the logo image. The start and licence test gets the same wrapping around the entry point.